The company admin dashboard response returns only the subscriber totals. The per-country breakdown and each country's subscriber count never reach the client, so the dashboard cannot show where subscribers are. Both should be included in the serialized response.

Today CompanyAdminDashboardInfoDto exposes SubscribedUsers and SubscribedUsersThisMonth as public properties. The UsersPerCountryDto list is a private property, so the serializer skips it. Inside UsersPerCountryDto, which derives from VatCountryDto, the SubscribedUsers count is also private. So even if the list were emitted, each entry would carry only the inherited country fields and no count. The doc comments say this outright: the private members are left out of serialization. The fix is to make both properties public and to rewrite the summaries so they describe what the types now carry.

I could try a serializer attribute that includes private members. That depends on which serializer the project uses and hides the intent, so plain public properties are simpler. Any code that fills these values probably sets them from inside the class today, or not at all. I still need to check where the dashboard is built and make sure the list and counts are actually populated. The JSON property names will come from the existing member names, including the odd plural-free UsersPerCountryDto. A test should serialize a filled dashboard DTO and assert that the country list and each entry's subscriber count are present.